The sound-cue helper in LinkPop uses misleading local and parameter names. A cue index is called `rtn`, a cue name is called `cueId`, and cue names captured before a cue is recreated are stored in variables called `reload` and `stopCount`. This makes the audio code hard to read and invites mistakes, such as passing an index where a name is expected. The names should say what the values are, with no change in behaviour.

In this class, `newCue(string cueId, float safe)` takes a cue name that it passes straight to `soundBank.GetCue`, so "Id" is wrong. `muteCue` and `unMuteCue` take an index into `nuCue` but call it `rtn`, which looks like a return value. In the `InvalidOperationException` handler the captured cue name is held in `reload`, and in `sync()` the name saved before `Dispose` and re-fetch is held in `stopCount`. None of these names match what they hold. I'll rename them consistently: `cueName` wherever the value is a cue's `Name`, and `cueNum` for the index, which matches the parameter already used elsewhere in the class.

This is purely a rename, and every use site inside each method changes together, so behaviour stays identical. Callers passing arguments by position are unaffected, but any caller using named arguments would break, so that needs a grep. The menu screens have the same pattern, with `timePlayed` and `ambName` holding cue names before `menuMusic.newCue(0, ...)`, so I'll rename those to `cueName` too for consistency. While in those files I'll also clean up a redundant `(byte)` cast, a duplicate `lastButtonPressed` assignment, and a `Keys.None` literal. There is little to test beyond a build and checking that menu music still loops and that mute and unmute still work.